The Frm6PrLA preview form still references the shared helper module through the old SelnoDor namespace. It does this in its Imports line and in every fully qualified call: the report position save and restore, Fase and ErBnaam, and the ErPres error handler. The shared GeneralFunctions module now lives under the LogiSal name, and other forms import it from there. This form should reference that same namespace so it compiles against the renamed module. Its behaviour should stay exactly as it is: it saves and restores the window position and reports errors the same way.

Frm6PrLA imports SelnoDor.GeneralFunctions and also qualifies each call into that module by its full name. In FormClosed it calls SetReportPosition(Me) before the cumulative-check logic. In the key handling it resets Fase to 0 and ErBnaam to an empty string. In Load it calls GetReportPosition(Me) right after setting up the preview buttons. Every Catch block sets ErModule and then calls ErPres(). The module these calls refer to is now reached through LogiSal. The new report forms import LogiSal and call GetReportPosition, Fase, ErBnaam and ErPres unqualified. That means the SelnoDor references in this form are probably stale and will stop resolving once the old namespace is gone.

The smallest fix is to point the Imports line at LogiSal.GeneralFunctions and change each SelnoDor. prefix to LogiSal. I could also drop the qualifiers entirely, the way the new forms do. I'd rather keep them. Some of these names, such as Fase and ErPres, are short and generic, and an explicit prefix avoids any ambiguity with same-named members elsewhere. It also keeps this change to a rename. The ErModule assignments are left unqualified, as they already are, and I'm not touching the Dutch comments or the September 2010 note.

Nothing here changes logic. There are a few things I want to keep intact. The save must still happen before anything else in FormClosed, so that the next Load reopens the preview in the same place. The Load path must still fetch the position before the report items are built. The error strings such as "LA(dn) - FrmPrLa - FormLoad" stay as they are, so existing logs still make sense. I also need to check for remaining SelnoDor references in other files of this project, including designer files and any project-level imports. A single leftover would break the build in the same way.

The main test is that the project compiles without the old namespace. After that I would run a manual check. Open the LA preview, move and resize it, then close and reopen it, and confirm it comes back in the same position. Then force an exception, for example on resize, and confirm ErPres still shows the message with the right ErModule text.